The ISO/IEC 19794-6:2011 field checks still use the old result and level names, CONVENTION for the level and Pass for a passing result. The shared library now reports results under new names, so these checks fall out of step with it. They should use the library's current level and result names so the conformance suite builds and grades fields consistently.

Right now Value() calls AssertTest.Unspecified at eLevel.CONVENTION with zero as the unspecified value. If that result equals eResult.Pass, it goes on to AssertTest.InclusiveRange from 1 to 65535. The ordering matters. Zero is reported as unspecified, and only a passing outcome reaches the range test. The library's naming has moved on, so the level becomes eLevel.L1 and the passing value becomes eResult.Ok. That is probably why the Binary.Classes namespace now has to be imported as well. I am keeping the control flow and the bounds exactly as they are and only renaming. I am not restructuring the checks into a shared helper, because the sibling field files repeat the same pattern and the same rename can be applied mechanically across them.

The condition has to compare against Ok. If it compared against a value the library no longer produces, the range check would silently never run. Some sibling fields also switch eSpecial.Default to None and RESTRICTED to L1, so those need the same treatment. A test should pin three cases: zero yields the unspecified result, a value such as 1 or 65535 passes through the range check at level L1, and no value is skipped incorrectly.